When a stage's drop items are not filled in consecutive order, for example when an early drop entry is empty and a later one has an item, the stage info shows the wrong drop icons: later items are missing and some icons are left empty. Every configured drop item should appear, packed into consecutive icon slots.

Right now the icon loop runs `i` from 0 to `_count`. Judging by the `_count++` just above, `_count` probably counts how many `drop_item_id_N` entries are non-zero. The loop then reads entry `i+1` and uses `i` as the index into `mItemIcons`. Those two uses only agree when the filled entries are contiguous from the first one. With a gap, the loop stops before it reaches the later filled entries. The empty entries are skipped with `continue`, but their icon index is still used up, so an icon is left stale or blank and its real item never gets drawn.

I'll make the loop walk all `StageTableKey.count_drop_item` entries and keep a separate `_slot` counter that goes up only when an entry has an item. That counter picks which icon to reuse or whether to call `AddShopIcon`. I still need to check that `AddShopIcon` appends to `mItemIcons`. If it does, the next `_slot` index lines up with it. The cleanup loop after this one starts from `_count`. That stays correct as long as `_count` counts non-zero ids over the same range, because `_slot` then ends equal to `_count`; this needs a look to confirm. A test should set up a stage whose first drop entry is empty and whose later entries are filled. It should check that the icons come out in order with no blanks and that any unused icons are still hidden.